The reader interface and its sibling contracts sit under the PriraVia namespace and carry the SolriRex name, which does not match the Assa Abloy hardware they model. They should move to the AssaAbloyObjects namespace and carry Assa Abloy names, so callers find them under the vendor's name.

Today the reader contract is ISolriRexReader in LanneDex.NextGen.Common.PriraVia. It extends IReader and exposes AccessPointType, a string SolriRexReaderType, and SerialNumber. Its doc comment warns that this string shares its name with an enum. I am renaming the interface to IAssaAbloyReader, the property to AssaAbloyReaderType, and the namespace to LanneDex.NextGen.Common.AssaAbloyObjects. The comment's caveat stays, but it now refers to the AssaAbloyReaderType enum. I am not adding aliases or shims. Renaming everywhere at once keeps one vocabulary and avoids a split namespace.

The change spans the whole group. The door, holiday, clearance mode, card format, scheduler and mag card contracts move and get renamed the same way. The enums file also changes its DataContract namespace strings and its ObjectFilters keys, such as "AssaAbloyReader:Low,Normal". Because the contract namespace changes, data serialized under the old name probably won't deserialize, and that needs a look. Every implementer, every using directive and any reflection on the property name also need updating. A test should pin down the serialized namespace of each contract and confirm that the filter strings resolve to the renamed reader type.